Right now only the main menu, the center map and the player's house get built. The police station, the shops and pubs, the factory, and the outlying city maps all fall through to the "nothing built yet" log. That leaves players stuck, with no other interior to enter and no neighbouring district to drive to. Every one of these scenes should be playable.

In the scene switch, MainMenu, MapCenter and PlayerHouse each call a builder. The case labels for PoliceStation, MiniMarket, Factory, the two pub interiors, MapNorthwest, MapEast, MapNorth, MapNortheast, MapSouth and MapWest are stacked with no body, so they drop into default and only log "nothing built yet". I'm giving the station its own StationInside(). Its HUD desk menu and computer set it apart from the other rooms. MiniMarket, Factory, MapCenter_PubInside and MapCenter_GasPubInside share Inside((_eScenes)index). Each of those needs only a spawn point and an exit door, with the scene value choosing the place and the way back.

The six outer maps share one path: GameCommon() first, then CityMap((_eScenes)index). CityMap is driven by per-scene tables of spawns and exits, which is easier to keep in step than writing a hand-coded function per map. MapCenter keeps its own builder. I need to regroup the fall-through labels carefully so each one lands under the correct call. Tests should walk between maps and interiors and check the spawn and exit pairs.